The auto-completion keyword service no longer builds against the current Core.DBO code. Its filter that hides delivered or downloadable products, when the matching site option is off, refers to product type names the enum no longer has. The bare SiteOptions name does not resolve to the static option set, and one namespace import no longer resolves either. Keyword suggestions must again leave out products of a disabled kind, matching by the right product type IDs. Without this, the service cannot build, so auto-completion is broken.

The criterion method starts with a null result. If DeliveredProductsEnabled is off, it keeps only downloadable products. If DownloadableProductsEnabled is off, it adds the other test. Each test is an EXISTS subquery against Product. It matches ProductType.ProductTypeID to a ProductTypes value and ties ProductID to the AutoCompletedProduct's Product.ProductID. Those values are ProductTypes.Delivered and ProductTypes.Downloadable. The enum now seems to call these kinds Inventory and Digital, so the old names fail to compile. Inside the Core.DBO.Service namespaces, the plain name SiteOptions probably also resolves to something nearer than Core.DBO.Static.SiteOptions. The discount service elsewhere has the same trouble.

I could rename the enum members back, but other code probably uses the new names already. So I point the two subqueries at Inventory and Digital. I write Static.SiteOptions, which from inside Core.DBO.Service resolves to the static options type. This is simpler than an alias and matches the fix in the discount service. The Content.Regions import goes away because nothing here needs it, and it probably no longer exists. I keep the mapping between the two kinds. The delivered kind becomes Inventory and the downloadable kind becomes Digital. I must check the underlying integer IDs still match the rows in the ProductTypes table.

The both-disabled case stays as it is. The two EXISTS tests are ANDed, and one product cannot have both types, so no link qualifies. A test should turn each option off in turn. It should render the criterion to SQL, much as the new test helper does for Product, and check which product type ID appears. It should also confirm that with both options off, both IDs are ANDed.